The response-parsing code in the TellaLix namespace still spells out error codes and LTC3300 register commands through the long `DemoBoards.DC2100A...` path. That path does not match where these types live in this project, so the file cannot be built. Every place that logs a CRC failure, a failed configuration write, an invalid board address, an OV/UV event, an EEPROM index problem or a parse failure must refer to the error codes and LTC3300 commands the way the rest of the TellaLix code does. Logging, messages and parsing behaviour must stay exactly as they are now.

The parser walks the USB response buffer and, on each failure or notable event, calls `Error_File.Add` with a code, a message and either the raw buffer or an empty string. The call itself is already unqualified, so `Error_File` resolves within TellaLix. The code argument, though, is written as `DemoBoards.DC2100A.Error_File.Error_Code.X`. In the same way, the bulk read request and the LTC3300 register check use `DemoBoards.DC2100A.LTC3300.Command.Read_Balance` and `Read_Status`. These long names are the problem. The code lives in `namespace TellaLix`, and the types it uses are reached there without a prefix, so the `DemoBoards.DC2100A` qualifier probably no longer resolves and the build fails at every one of these sites.

The fix with the least churn is to shorten each reference to `Error_File.Error_Code.X` and `LTC3300.Command.X`, so they resolve the same way `Error_File.Add` already does. One alternative is a `using DemoBoards.DC2100A;` directive or a namespace alias. That would bring back a namespace that does not belong in this project and could make the simple names ambiguous, so I would rather not. Another alternative is to move or rename the types, but that reaches into other files, and nothing outside this file needs to change for the short names to work.

I still need to confirm what `Error_File` and `LTC3300` actually bind to inside this class. If `Error_File` is a static class, `Error_File.Error_Code` is a plain nested-type lookup. If it is a field or property whose type has the same name, C# still lets the simple name reach the nested enum. If it is a member of some unrelated type, though, the shorter form would not compile. `LTC3300` raises the same question: it must not be captured by a member of the same name on this form that is not the type holding `Command`. I also want to check that `LTC3300_Raw_Read` takes the enum type that `LTC3300.Command` names, so overload resolution is not affected.

Behaviour must be identical after the change. The enum members are the same ones as before: `LTC6804_CRC`, `LTC3300_CRC`, `LTC6804_Failed_CFG_Write`, `Test`, `USB_Invalid_Board_Address`, `OVorUV`, `USB_EEPROM_Index` and `USB_Parse`. The message strings, the `board >= 10` guards, the `success = false` paths and the `complete = true; length = 1` handling after a parse failure all stay as they are. The register check still casts `Read_Status` and `Read_Balance` to `int` and rejects any other value, and it still combines the two conditions with the non-short-circuit `&`, which I leave alone.

This file has a lot of repeated sites, so I will search it for any remaining `DemoBoards.DC2100A` reference and update every one together. A single leftover would keep the build broken. I also want to check that no other file in the project still uses the old prefix, even though I expect only this one needs editing.

For verification, the first check is that the project compiles cleanly. Beyond that, a test should feed the parser a response whose board index is 10 or higher and confirm that `Error_File` receives `USB_Invalid_Board_Address` with the same "Board N" text as before. A malformed response should produce `USB_Parse` with "Unrecognized response received from DC2100A". An LTC3300 reply whose register is neither `Read_Status` nor `Read_Balance` should still be rejected. The text built for the bulk write should still contain the same raw-read commands for balance and status.